Float metric values come out with a comma instead of a dot as the decimal separator on machines set to locales such as German or French. The values must always use a dot, whatever the player's regional settings, so the data parses the same everywhere.

The loop adds each float value into `result` under its key, skipping keys already present, and converts it with `kvp.Value.ToString("0.0000000")`. With no format provider, .NET takes the decimal separator from the current culture. So 1.5f becomes "1.5000000" on an English machine and "1,5000000" on a German one. Anything reading these strings expecting a dot probably misparses them or rejects them. The comment above the call even says the current culture decides the separator, which is exactly the fault.

I'll pass `CultureInfo.InvariantCulture` to the same format call and add `using System.Globalization`. I'd rather not change the current thread culture globally, because that could affect UI text elsewhere in the game. The "0.0000000" pattern stays as it is, so digit counts and rounding don't change. The comment needs to say the invariant culture now decides the separator. A test should set CurrentCulture to de-DE and assert that 1.5f serializes to "1.5000000". Negative values should also be checked for a plain leading minus sign. Other numeric ToString calls in the file still need a look.